Speed-related code in the game speed manager wraps each speed-table lookup in an explicit float cast that adds nothing. This matches redundant casts and "0f minus" negations elsewhere in the project. The expressions should read plainly while every computed speed stays exactly the same.

Right now, when a distance step is reached, IncreaseGameSpeed passes the step's speed to the IIncreaseGameSpeed coroutine. After the slow-down, the decrease routine snaps scenePlayController.gameSpeed to the same table speed, as its comment says, rather than to speedChangeTo. Both places read distanceAndSpeed[distances[indexDistanceCurrent]] through a (float) cast. The values are probably already float, so the cast is noise. It also suggests a conversion that isn't happening. Dropping it only works if the value type really is float or converts to it implicitly. If distanceAndSpeed is an untyped or double-valued collection, the bare expression won't compile, so I need to check its declaration and the IIncreaseGameSpeed parameter before removing the cast.

I'm doing the same pass in the other files: redundant int and float casts and "0f minus" negations go, and the arithmetic stays as it was. I won't change the index logic or the snap target. A check should confirm that the speed passed on increase and gameSpeed after the decrease still equal the table entry for indexDistanceCurrent.